When a purchase-plan row is edited, the edits to LimitSum and LimitBalance are lost on commit. The row also stays marked unchanged if only the limits or BudgetTypeText differ from the baseline. As a result, limit edits silently disappear and never get saved. Committing should carry the limit values back, and change detection should treat changes to the limits and BudgetTypeText as modifications, in both purchase-plan entity variants.

Right now CommitChanges copies Id, ParentId, BudgetTypeId, Code parts, classifications, Sum and Year from _editingCopy, then calls SetRowStatus. The comment says outright that LimitSum and LimitBalance are not copied back, so whatever the user typed into the editing copy's limits is dropped. SetRowStatus has a matching gap. Its comparison against the standard only checks Id, ParentId, BudgetTypeId, Code, Sum and Year. A row where only limits or BudgetTypeText changed is therefore never flagged Modified and is probably skipped when saving. Fixing only the copy-back would not help, because the row would still look unchanged. Both places need the fix together.

I'll assign LimitSum and LimitBalance in CommitChanges and extend the condition with LimitSum, LimitBalance and a string.Equals check on BudgetTypeText. I'll also rewrite the comments that currently state the opposite. The other entity (PurchasePlan223) has the same CommitChanges/SetRowStatus pair and needs the identical change. The existing caveats stay as they are: CommitChanges still needs _editingCopy to exist, and a Modified row never goes back to Unchanged. Tests should edit only LimitSum, only LimitBalance, or only BudgetTypeText on the copy, commit, and check that the value carries over and that RowState becomes Modified.